The hover size animation on SizeHoverButton misbehaves: entering or leaving a button can make the scale animate the wrong way instead of easing toward the hovered size or back to the start size. Hover should grow the button smoothly and exit should return it smoothly.

The pointer enter handler sets isLerpingSize, seeds sizeLerpProgress from the current localScale.x, and forces sizeLerpSpeed negative before setting desiredEndScale to cachedEndScale. The exit handler does the same but forces the speed positive and targets startSize. So the direction of travel is encoded twice: once in the sign of the speed and once in which target desiredEndScale holds. The per-frame lerp probably already heads toward desiredEndScale on its own. If so, a negative speed pushes the progress the opposite way on enter and breaks the grow animation.

I'll drop the sign flipping from both handlers and let desiredEndScale alone decide direction, keeping sizeLerpSpeed at its configured magnitude. The per-frame code still needs a look to confirm it computes direction from the current and target scale, and that it handles a target smaller than the start. A test should hover and unhover a button, including reversing mid-animation, and check that the scale moves monotonically toward cachedEndScale and then back to startSize.